The property-loading code for the analyses does not agree on which missing-input-mode enum the SelectedMissingInputMode setting uses. Scalar2 refers to one in the root AnalyticsProperties namespace. IndexBuilder, Arithmetic and Rebase each refer to their own. A value stored or defaulted for one analysis cannot be handled the same way by another. The wanted outcome is that every analysis loads SelectedMissingInputMode as the single shared enum for all analyses, so the setting behaves the same everywhere.

In Scalar2 the load path reads objValueSelectedMissingInputMode. If it already is ZallaRen.AnalyticsProperties.MissingInputMode, it is assigned directly. Otherwise it goes through __converter.ChangeType. When the stored value is null, the code asks propDefault for a default and applies the same type test and conversion. The other analyses use per-namespace types: Analyses.IndexBuilder.MissingInputMode, Analyses.Arithmetic.MissingInputMode and Analyses.Rebase.MissingInputMode. The enum is being consolidated into ZallaRen.AnalyticsProperties.Analyses, so all of these references need to point there. Otherwise the property's declared type and the loader's type test and conversion target would disagree.

I am retargeting the type-pattern test and the ChangeType generic argument in both the stored-value and default-value branches to ZallaRen.AnalyticsProperties.Analyses.MissingInputMode. I could keep a type-specific converter or add casts between the old enums. That would leave parallel types with possibly diverging members, which is what causes the inconsistency. The control flow stays as it is: null checks, default lookup, and the "no default, set to null value" branch.

Other places also need a look. The declaration of SelectedMissingInputMode in this class, the enum definition itself, and any code comparing against members such as Error elsewhere must move to the shared type. IndexBuilder's nested CustomWeightsProperties reference is also being moved into the IndexBuilder namespace alongside this. A test should load each analysis three ways: with a stored enum value, with a stored string or integer that needs conversion, and with no stored value. It should assert the shared enum comes back and that the default lookup still works.